The setup launcher for Dordelix is fragile in three ways. It can throw when it shuts down an old process that already exited after being asked to close. It finds its own folder by deleting "\DordelixSetup.exe" from its path, so it breaks if the executable is renamed. And it crashes outright if the VC++ redistributable installer cannot be started. The launcher should cope with all three and carry on to the main setup.

In the shutdown helper, when a matching process is still running, the code calls CloseMainWindow. If the window accepts the close, it sleeps 200 ms and then calls Kill no matter what. A process that honours the close message can exit during that sleep, and Kill on an exited process throws. So I check HasExited again before killing. bRet stays true whether the process left by itself or was killed. That matches what callers already expect: "something was shut down". I keep the grace period short rather than looping or waiting longer. A race still exists between that check and Kill, but it is much narrower.

The current directory is found by running Replace("\\DordelixSetup.exe", "") on MainModule.FileName. That fails silently if the exe has any other name or different case, and it could also strip a matching substring somewhere else in the path. Path.GetDirectoryName is the correct tool and returns the folder without a trailing separator, so the existing "\\InstallFile\\..." concatenations still work. Starting VC_redist.x64.exe can throw if the file is missing or the launch is refused. I catch that, log it, and let the flow reach the antivirus prompt and setup.exe instead of crashing. A test should run the launcher renamed and check that it finds InstallFile. It should also remove VC_redist.x64.exe and confirm setup still proceeds.